Saving compiled ValteFen data for a vehicle can remove or damage rows it should leave alone. The detail delete works as a prefix match, so rerunning "F-150" also wipes out "F-150 Lightning". When a bulk insert fails, the old rows are already deleted and the progress row is saved anyway. The aim is that a rerun replaces only that vehicle's own rows and a failed save leaves the previous data in place.

Right now the sales ValteFen save builds `Vehicle.VehicleName + "%"` and deletes detail and family-total rows with LIKE. Any vehicle whose name starts with this one is hit, so "F-150" matches "F-150 Lightning" and "Sales" matches "SalesUsed". Changing it to an exact `=` would be too strict, because a vehicle's specialty rows, such as "Sales|Chassis", are supposed to go with it. So the condition I want is equality OR LIKE `name|%`. The progress delete stays an exact match. The second problem is that the deletes run first, a failed `BulkInsertAsync` is only logged, and the progress row is still saved. That leaves the stored data empty but marked as done. I'll open a transaction around the deletes, the inserts and `SaveChangesAsync`, rethrow from the catch, and commit only at the end. The VIN detail import in Posh.Pi has the same delete-then-insert pattern, so it gets a transaction too.

For the test, before the "Both" run I'll add a copy of a detail row named "F-150 Lightning" and check that the "Both" run keeps it, so the expected count goes up by one. Then I'll add SQLite triggers that abort inserts into both detail tables. A run with nothing to insert should still succeed. A run that does insert should throw `DbUpdateException`, and afterwards the row counts should match the previous run.